The TB test screen is still on the old batch layout-type values, which are inconsistent: it lists saved batches under one type but records its own batch type under another. Both should use the single shared cattle TB test batch type, so saved batches reappear when listing.

Right now AddBatchResult opens frmBatchListing with RalveLia.Data.Entities.BatchItem.LayoutType.BatchTest. OnLoad, however, sets this.batchtype to LayoutType.TbTest. These are two different members. Batches saved under one type probably don't show up when the other type is listed. The weight, treatment and weaning screens are moving onto RalveLia.Data.Common.Enums.BatchType, where the treatment and weaning screens each get their own dedicated member (CattleTreatment, CattleWeaning), while the weight screen prepares under CattleWeight but lists under CattleAnimal. So this screen should use BatchType.CattleTbTest in both places. I won't pick one of the two old LayoutType members, because that enum is being phased out.

The batchtype field's declared type probably has to change to match the new enum, and I still need to check that. I also need to check what the screen passes when it saves a batch. A test should confirm that a batch saved from the TB test screen appears in the listing it opens, and that it doesn't show up in the weight or treatment listings.